When a local notification replaces an earlier one of the same type, the earlier alarm is cancelled before the new one is scheduled. If scheduling fails, neither alarm is left. The old alarm should be dropped only once its replacement is registered, so the driver never silently loses a reminder.

Today the method builds a new PendingIntent with request code messageCounter and then cancels any alarm stored in localNotificationList for notification.type. Only after that does it call alarmManager.Set for the new intent and update the dictionary in a second ContainsKey check. Because the cancel happens first, an exception from Set leaves the type with no pending alarm, while the dictionary still points at the intent that was just cancelled.

I want to call Set first and then, inside the existing ContainsKey branch, cancel the stored intent and store pIntent in its place. Cancellation and bookkeeping then happen in one spot. This order is only correct if the old and new PendingIntents do not match for AlarmManager. They differ by request code, as long as messageCounter really changes between calls, which I still need to check. A test should schedule two notifications of the same type and assert that only the second one fires. It should also check that a first notification of a type, which takes the else path, is stored and is not cancelled.